Our tests do not cover two behaviours we rely on. When a batch update touches only the Name column of the Variables table, a lookup of that module's variable names must find the new name, without regard to case, and must no longer find the old one. Tag renames already have this check, but variables do not. Separately, asking an empty tag group for its ordered IDs, through either overload, should succeed and return empty lists rather than an error. Please pin both down so a regression is caught.

The rename test already checks tags. After RenameATag moves "FIC102" to "FIC900", ValidateTagName returns "" for the new name and something non-empty for the old one. Nothing does the same for variables when the rename comes through SetVariables with a changed-columns flag set rather than a dedicated rename call. That route can easily update the stored row but leave the name lookup stale. I'll build a small Variables DataTable with VarID, Name and NameUserEntered, put in one row for VarID 7 named "FEEDRATE", and pass it with Flags(86, (int)Variables_Column.Name). The 86 argument is unclear to me, but I'll use the helper the same way. Then I'll check ValidateVarNameByMID on module 1. The lowercase "feedrate" should validate, which also pins down case-insensitive matching. "FEED", probably variable 7's name in the fixture before the batch, should not. I still need to confirm that "FEED" really is the prior name in the project setup.

The second gap is the empty case in the ordering test. The existing check covers three tags ordered "3;1;2". An empty group is the case where string-joining or index code tends to throw or return an error message. I'll take the TagGroup from a fresh ProjInfo and call GetOrderEx both ways. The single-out overload should return "" with empty sIDs. The overload that also returns excluded IDs should return "" with both outputs empty. I'll concatenate them so one assertion covers both.

Only this test file changes. If either assertion fails, the fix belongs in the group code, and that would be a separate piece of work.